The read-settings dialog fails when no read-settings value has been supplied. WriteReadSettings dereferences _ReadSettingsValue unconditionally, and if nothing is available to send, the dialog stays locked. It should tolerate the missing value and release its lock, leaving the dialog responsive instead of crashing or freezing.

WriteReadSettings reads _ReadSettingsValue.Value directly. If the field itself is null, that throws before the method's existing null check on readSettings is ever reached. Even when the field is set and Value is null, the method skips the whole block, including the SendMessage call to userInteractionProxy, and does nothing else. I infer the dialog was locked before this handler ran and expects the reply round-trip to unlock it. With no message sent, nothing probably calls Unlock, so the dialog stays stuck.

I'll guard the field with a conditional so both the null-field and null-Value cases fall into the same path. Then I'll add an else branch that calls base.Unlock() directly. I'm not changing the readNow handling or the resolution conversion. I should still check that Unlock is harmless when the dialog isn't locked. Tests should cover a null _ReadSettingsValue and a null Value: each should send no message, throw nothing, and leave the dialog unlocked.